Several identifiers in the game scripts are misspelled Portuguese words. These are the faseCompleta flag "nomalizar", the fase1 method "AtulalizarTempo" and the cameraSeguir field "larq". The typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In faseCompleta, the private bool nomalizar records that the buttons were shaken while tTremer was above zero. Update sets it the first time it sees tTremer > 0. Once tTremer runs out, it clears the flag, calls MoverBotoes(0, 0) and re-enables the animator. The name is a typo for normalizar. Since the field is private, renaming it touches only its declaration and the four uses inside Update.

The same kind of slip shows up elsewhere. fase1 has AtulalizarTempo, which should be AtualizarTempo, with one definition and two call sites. cameraSeguir has larq, meant to be larg for largura. I'm doing a straight rename rather than reworking the logic, because nothing is functionally wrong. Because these members are private, Unity serialization and outside callers probably aren't affected, but I'll still search the project for any other references. There is nothing new for a test to pin down. The check is that the project compiles and that the shake-then-reset behaviour is unchanged.